Opening the help page is coded twice: once in the Help menu click handler and once in the startup path that shows a message and then opens help before exiting. Both copies carry the same Unix/xdg-open workaround. The two should share one behaviour, so that a later fix to how help opens lands in both places.

Today menuInfoHelp_Click and the startup path each build the path to index.html under PathHelp in the Language subfolder. Each then branches on PlatformID.Unix. On Unix it starts xdg-open with the quoted path, because Mono does not pass a document on to xdg-open. Otherwise it starts the path directly. The copies differ only in whether they read UnitIni.PathHelp or the bare PathHelp and Language from inside that class. I put one static ShowHelp in UnitCommon, which already holds shared helpers such as ShowMsg. Both callers then reduce to a single call, and the workaround comment lives in one place.

The startup caller still returns right after opening help, so its exit behaviour is the same. A Path.Combine call in the menu file may now be unused. Its `using System.IO` should probably stay if anything else there uses it, which still needs a look. A test should confirm that on Unix xdg-open gets the quoted path, so spaces survive, and that both callers open the same page.